The chat cell's head-portrait code uses throwaway local names, b1 in one branch and b in another, for the same head-portrait bean. That makes the two paths look different when they are not, and reading them side by side is harder. Consistent, descriptive names are wanted, with no change in behaviour.

In CellUIChatWord there are two places that look up a t_head_portraitBean through BeanFactory.getHeadBean(data.playerData.headId) and pass its t_icon to Res.SetImageSprite on mImgTouxiang. The first, taken when headType is 0, names the local b1. The second, in a later else branch, names it b. The "1" suffix hints at a second, different bean, but there is only one lookup in each branch. I am renaming both to headBean. Each sits in its own block, so there is no clash, and the shared name makes it plain that the same thing happens in both places.

I am not pulling the repeated lookup into a helper. This pass is only about naming, and changing structure would widen what reviewers have to check. The same kind of cleanup is going into HeadImgManager, where texture1 becomes texture and d becomes next. Nothing should change at runtime. It is enough to check that the file still compiles and that both branches still set the portrait sprite.